This ReKYC page carries its own private copies of the one-time code generator and of the instant e-mail and SMS senders. Other pages need the same behaviour, and every duplicate can drift on code length, on how the digits are drawn, or on which mail and SMS settings are read. I want this page to use the project's shared code routine and to stop keeping its own helpers. The codes it issues must stay six decimal digits, leading zeros included. They must still be stored under the same session key, so mobile and e-mail verification keep working.

Right now the page builds its codes itself. GenerateOTP fills a four-byte buffer from an RNGCryptoServiceProvider for each of six positions and reads it as an unsigned integer. It takes that value modulo ten as an index into "0123456789", so results like "004217" can occur. Both the mobile handler and the e-mail handler call it and write the result to the same session entry, "Jjddshdshjjjdsndffkkxs". So whichever flow ran last wins. The page also defines sendInstantEmail, which fills an ssMail from the trimmed SCH_MAIL_ keys and parses the port and SSL flag with Convert. It defines sendInstantSMS, which fills an ssSMS from the SCH_SMS_ keys and passes an optional DLT content id.

None of this is specific to the page. The code generator is a general routine, and the two senders only read global settings, so copies like these probably exist in other ReKYC pages too. The problem is duplication. A fix to code length or digit drawing in one place would not reach the others, and the mail setup could differ from page to page without anyone noticing. The project already has a CommonFunctions class used from this namespace. That is where a shared generator belongs, and I will call it as CommonFunctions.GenerateOTP(6) at both sites.

I am passing the length explicitly rather than relying on a parameterless helper. The length is the one fact this page cares about, and the verification side compares against a six-character value. I will not keep a thin private GenerateOTP that forwards to the shared one. That would leave a name on the page that looks local but is not, and it invites someone to change it back. The session assignments and the comments about the shared key stay exactly as they are. Only the source of the string changes.

For the two senders I am deleting the private methods outright. Before I do, I need to search the file for any remaining calls to sendInstantEmail or sendInstantSMS. Any that remain must move to whatever shared sending path the project provides, or the page will not compile. I also need to check that the using directives for the crypto type and Linq are still needed. If nothing else on the page uses RNGCryptoServiceProvider or Enumerable, those imports become dead. One behaviour difference to watch: the removed mail helper threw FormatException when the port or SSL setting was malformed. Whatever replaces it may behave differently, and that is worth knowing, though it is not something this page should decide.

Several edge cases need to hold after the switch. The code must still be exactly six characters, all digits, with leading zeros allowed and never stripped. The shared routine has to return a string, not a number, or "004217" would turn into "4217". Issuing an e-mail code must still overwrite a mobile code under the same key, since the comments describe that as current behaviour. The newMobile session value set next to the code is unaffected.

A test should drive both handlers with a session in place. It should assert that the stored value matches six decimal digits, and that a second issue replaces the first under the same key. A direct test of CommonFunctions.GenerateOTP(6) should check the length and the character set across many draws, so that leading zeros are seen to survive. The page-level tests that load ReKYC pages through Page_Load on a handed-off client session should still reach their expected outcome. That confirms removing the private helpers did not break construction or loading of the page.